Birthday reminders from the starting actions need to work for customers born in 2000 or later. For them, the PESEL month is raised by 20. Today nothing checks that such customers get a reminder on their birthday. A wrong decoding would silently skip a whole age group of customers, so this case needs test coverage.

The existing tests check that StartingActions creates schedule entries and tasks, such as the agreement count in the description. None of them covers a customer whose PESEL encodes a 21st-century birth date, where the month digits run from 21 to 32. I still need to look at how the birthday lookup decodes the PESEL. It probably handles the offset already, since I expect no production code to change. If it doesn't, this test will show it. I'm adding the test next to the existing ones, reusing SmsAndTasksData.AddPoint and its Admin.

The test builds a PESEL with year 04, month today.Month + 20 and today's day. It turns on ScheduleCustomerDayOfBirth with ScheduleDays.Today and runs StartingActions for the point. It then loads ScheduleView filtered by IdCompany. It must pin down exactly one entry with ActionId 105, whose description starts with "Urodziny w dniu: ". Because 2004 was a leap year, the test still holds if it runs on 29 February.